The daily organiser's room availability code has three problems. The lookup by calendar, date and room returns rows whose calendar belongs to a different school than the one asked for. Loading a single availability by an id that does not exist crashes instead of reporting nothing. When saving replacements keeps hitting concurrency conflicts, the method gives up silently and the caller believes it succeeded.

The date/room query filters DO_RoomAvailabilities on CalendarID, Date, RoomCode and Obsolete, but never on school. A schoolId is probably already a parameter, since it can be referenced there. So a calendar id from another school returns that school's data. I will add a condition through the navigation, x.Calendar.DOF.SchoolID == schoolId. That keeps it one query, rather than loading the calendar first. The single-item loader does FirstOrDefaultAsync and then dereferences result.ID to load Replacements, so a missing id throws a NullReferenceException. Returning null early is the smallest fix, and callers probably already handle null from FirstOrDefault-style methods. That still needs a look.

The save loop retries while count-- > 0, which gives five attempts. Its catch block swallows DbUpdateConcurrencyException, so five straight conflicts fall out of the loop and the method returns as if the save worked. Also, nothing is reset between attempts. The change tracker keeps the stale entities, and the availabilityReplacements list keeps entries from the failed try, so a retry re-saves the same conflicting state. In the catch I will clear db.ChangeTracker and availabilityReplacements, then rethrow once count reaches zero. Because count is decremented in the loop condition, count <= 0 inside the catch marks the last attempt. Tests should cover three things. The lookup must exclude another school's calendar. A missing id must return null. Persistent conflicts must surface the exception, and a single conflict must still succeed on retry without duplicate replacements.